Notice popups opened through gameMgr's loadNoticePopupPrefab show up in the hierarchy and in popupMgr's popoupNameList as "noticePopup(Clone)", while the nickname popup appears as plain "nickNameCreatePopup". Anything that finds or tracks popups by name has to know about that suffix, and the list of open popups reads inconsistently. A notice popup should carry its prefab's name, "noticePopup", like other popups do. Opening a second notice while one is already showing should leave exactly one notice open, and the callback of the notice it replaces should never run.

loadNoticePopupPrefab instantiates the loaded resource at popupPoision's position and then looks up its "comment" child. It never renames the result, so the object keeps the default instance name with "(Clone)" on the end. That name then shows wherever popups are identified by name: popoupNameList, which is probably filled from transform names, the test's "label noticePopup(Clone)/comment" lookup, and "send noticePopup(Clone) okBtn". The nickname popup already reports its bare name, so the two kinds of popup disagree.

I could strip "(Clone)" where popupMgr records names, or simply keep writing the suffix in callers. Both leave the object's real name wrong, and every other lookup would have to work around it. Setting popup.transform.name to resource.name right after Instantiate fixes the name once, at the point of creation, so the hierarchy, the popup list and lookups all agree. Other code or tests that still look for "noticePopup(Clone)" by string need a look, because those lookups will stop matching.

The tests switch to the bare name throughout. That covers the label read, the back-key check where the list drops to just "noticePopup", the two okBtn sends, the Escape-then-ok flow that must not end the game or leave mainTitle, and the server-stop path that shows the internetError text. I also want to pin down the replacement case. The test opens a notice whose callback adds 10, runs a frame, then opens a second notice. After the back key and two okBtn sends, noticeOk must be exactly 1 and the list empty. That shows the replaced notice never called back and only one "noticePopup" entry was ever tracked. The replacement probably depends on matching the popup by name, which is another reason the name has to be exact.